In GoogleMobileAdsDemoScript, some local names tell a reader nothing about what they hold. The Vungle play-options dictionary is called `options2` in both places it is built. The count returned by `WatchVideoSuccess()` is called `Countz`. Anyone reading the reward and ad-playback paths has to trace each value to understand it. Please give these locals descriptive names. Behaviour, toasts and ad options must stay exactly as they are. This is part of a wider naming cleanup across the game scripts.

The script builds a `Dictionary<string, object>` in two places, sets `"incentivized"` to true and passes it to `Vungle.playAdWithOptions`. One is the branch that plays immediately when `Vungle.isAdvertAvailable()` is true. The other is the handler that logs "VideoLoaded Vungle received" when `IwantVideoNow` is set. Both name the local `options2`, and the "2" suggests a sibling `options` that a reader will go looking for. I'll name both `vungleOptions`, the same in each place, so it's obvious they are the same kind of object.

In the reward path for `SelectedRewardVideoType == 1`, `WatchVideoSuccess()` returns a string. The code compares it to `"0"` and otherwise splices it into "Watch N more video's to Unlock the Flight". That means it is the number of videos still needed before the flight unlocks, so `videosLeft` describes it. It stays a string and the `"0"` comparison stays as it is. I'm only renaming here, not reworking the type or the message text, including its apostrophe.

These are method-local variables, so nothing outside their blocks refers to them. The renames can't collide with fields, because I'm choosing names that probably aren't used elsewhere in the class; a quick search confirms that before I commit. The same cleanup is touching other scripts in the same way, renaming placeholder locals and methods without changing behaviour. No new test is really needed beyond a compile check. The existing behaviour worth pinning is the toast text for the `"0"` case and the non-zero case, and that `playAdWithOptions` still receives `incentivized` as true on both paths.